When a measurement item is deleted or renamed, the plot only updates one of the series that belong to it. Any other series tagged with the same item stay on the chart after deletion or keep the old name after a rename. All of an item's series should be removed or retitled together, so the graph matches the table.

Today both handlers look up the item's series with FirstOrDefault on PlotModel.Series, matching Tag against item.Identification. The deletion handler removes that one series. The rename handler sets that one series' Title through CreateSeriesTitle. The Show* methods tag series with the item's Identification, and an item can have more than one series (measurementItem.Series is a collection), so more than one plot series can carry the same tag. Every series after the first is then missed.

I will collect all matching series with Where(...).ToList(). I materialize the list first because I remove entries from PlotModel.Series while iterating, and that would break a live enumeration. I keep the early return when nothing matches. Rename can pass measurementItem.Series.First() for every series because CreateSeriesTitle only uses the item name, which means every series of the item gets the same title. The value-name line series and the column series have no Tag, so they are still left alone. A test should build a plot with two series tagged with the same Identification and check that both disappear on delete and both get the new title on rename. It should also check that untagged series are untouched.